The tar-based IQ reader has two problems. First, it locks the recording while reading, so a second reader instance or another program cannot open the same file at the same time. Second, ExtractIQData handles only some sample formats: recordings stored as 8-, 16- or 32-bit signed integers come back with no samples read, even though the data type reports them. Several readers should be able to open a file at once, and integer recordings should return I and Q values, real or complex, like the other formats do, so these captures can be analysed.

When StreamMode is off and no stream is open yet, LoadTarElementList, ExtractTarContent and ExtractIQData each open the file with File.Open using only mode and access. That overload does not share the file, so while one reader holds it, any other open of the same file fails. Every one of these paths only reads. So I can pass FileShare.Read in all three places, and other readers get in while writers stay locked out. I want all three changed together. If any one open were left exclusive, the lock would come back depending on which method runs first.

In ExtractIQData, the Select Case on the data type has branches for the formats it already knows. The integer members of eDataType (Int8, Int16, Int32) match none of them, so I and Q are never filled before the scaling step runs. I am adding one branch that covers all three widths and uses the same loop as the existing paths. For each index up to I.GetUpperBound(0), it reads ValuesPerSample words. The first word goes to I and the second to Q, and then SeekForward bytes are skipped to reach the next sample. I could write a separate loop for each width. But only the read call differs, so I switch on Me.DataType inside the loop and convert to Single there. Int8 needs ReadSByte, because the data is signed. ReadByte would make negative samples come out as large positive values.

Some edge cases. With real data, ValuesPerSample is 1, so Q is left alone, and the caller must accept that. I am relying on the Q array being at least as long as I whenever data is complex, and the positioning code and the existing branches should be checked to confirm it. Byte order is BinaryReader's little-endian order. I assume it matches what the float branches already expect, but that still needs a look against the file format. The raw integer counts then go through the existing scaling step, and I should confirm it handles integer types properly and does not assume normalised floats.

Tests should build a small recording for each integer width, both real and complex, with known negative and positive values and a non-zero SeekForward. They should check the exact I/Q values before scaling. A further test should open two readers on the same file at once and confirm both can list elements and extract data.